A moving platform whose waypoint has zero travel duration, meaning it only waits, does not reliably stand at that waypoint. It should stay put through its start delay and the waypoint's wait, so designers can use pure pauses without the platform jumping or drifting.

In the existing test, each platform built by the platform helper has waypoints with a nonzero travel time, so the case where a waypoint's duration is 0 is never exercised. Probably the movement code uses duration as a divisor or as the sole condition for being "at" a waypoint. With 0, the fraction could become NaN or infinite, or the platform could skip the wait and move on early. I need to look at how MovingPlatform advances between waypoints and treat a zero-duration leg as reaching its target at once, then honour delay and the wait. A tiny epsilon duration would only hide the problem.

The test adds a non-looping, non-bouncing platform with waypoints[0].duration set to 0 and delay set to 0.1, and activates it with the others. It checks with Play.near that the platform sits at (0,0,10) after 3 frames, during the delay. It checks again 22 frames later, alongside the existing looped assertion. Together these cover both the delay and the wait.